The letters data adapter in MPBF.SQL does not build. Its Transaction property claims to implement a Transaction member of System.Data.IDataAdapter, which that interface does not have. Its letter-specific methods (the two Fill overloads, FillByLetterID, FillPage and GetRecordCount) are not tied to the letters adapter interface, so callers working through ILettersDataAdapter cannot reach them. I want the adapter to compile and to be usable through ILettersDataAdapter, with the same behaviour as calling the class directly. The sibling adapters are getting the same fix, so this one should match them.

The Transaction property has an Implements System.Data.IDataAdapter.Transaction clause. IDataAdapter has no Transaction member, so that clause is a compile error on its own. The letter methods are declared Public Overridable with no Implements clause. The class probably lists ILettersDataAdapter among its interfaces, as TemplateVariablesDataAdapter does with its own interface. VB does not map interface members by name, so each member has to say which interface member it fulfils. Without that, the interface members are left unimplemented and the build fails, or the interface cannot be used.

My plan is to add Implements ILettersDataAdapter.Fill to both Fill overloads. The compiler tells them apart by signature: one takes a dataset and a letterID, the other takes only the dataset. FillByLetterID, FillPage and GetRecordCount get their matching clauses too. None of the method bodies change. Fill with a letterID still throws LettersNotFoundException when FillByLetterID returns False, and otherwise returns 0, as the doc comment says.

For Transaction there are two options. I could drop the bad clause, or point it at ILettersDataAdapter.Transaction, which is what GeneralLedgerNextIDDataAdapter does with its own interface. I am dropping it, as in TemplateVariablesDataAdapter. That only works if ILettersDataAdapter does not declare a Transaction member, and I still need to check that. If it does declare one, the clause has to name it, or the interface will again be left unimplemented. The property stays public either way, so direct callers are not affected.

I also need to check the rest of the class. The other IDataAdapter members, such as MissingSchemaAction and TableMappings, may need their clauses adjusted like the ones in the general-ledger adapter. The build is the first test. After that, a test should call Fill, FillByLetterID, FillPage and GetRecordCount through an ILettersDataAdapter reference and confirm the results match direct calls. It should also confirm that Fill with a missing letterID throws LettersNotFoundException.